Numeric constants across the gameplay scripts are written as casts on integer literals, such as (float)0, (float)1000 and (int)6, rather than plain typed literals like 0f or 6. This makes the movement and gravity code in ThirdPersonController, and similar spots elsewhere, noisier to read and review. The constants should be written the normal C# way, and behaviour must stay exactly the same.

In ThirdPersonController, the float constants go through explicit casts. There is the zero y component when building the ground-plane right vector from forward. There is the (float)1000 max-magnitude argument to Vector3.RotateTowards. There are the zero x and z components of the gravity vector, which is added to movement in the controllable path and to useMovement in the remote path. Each cast applies to a compile-time integer constant, so the compiler already folds it to the same float value. Writing 0f and 1000f gives identical values and leaves the runtime behaviour alone. The only gain is readability.

I could leave the casts and add comments, or pull the values out into named constants. Neither helps much. Zero components of a vector need no name. The 1000 in RotateTowards is a deliberately large magnitude delta that only keeps the length from being clamped, and moveDirection is normalized right after anyway. So the smallest honest edit is to replace each cast literal with the typed literal. I keep the casts that do real conversions, such as the (float) on the integer Random.Range result in the bodyguard spawn code, because those change a runtime int into a float.

The same cleanup runs through the other scripts: item-info panel offsets, knockback multipliers, bullet aim distances, the door height check, spawn delays and weapon model transforms. Integer casts like (int)8 become 8 in the same pass. No test should need to change. A quick check that movement, gravity and turning rate in ThirdPersonController still feel the same, and that the project compiles cleanly, is enough to confirm nothing shifted.